Fetching a user's lite info goes wrong when the user id does not fit in a uint. The id is narrowed before the pending requests are answered, so callers can receive the wrong user or nothing at all. Ids should pass through at full width.

Right now, when the lite user info arrives, the code calls simple_userinfo_lite_fsm_.RequestCallback_Success((uint)uil.UserId). The method itself takes a long user_id and uses it to index cached_list_. Its own comment admits that the result is only correct if the id fits in a uint. Any id above the uint range gets truncated, so the lookup hits a different key. That either pulls out the wrong user's UserInfo or fails, even though the comment says the entry was added just before the call. The cast does nothing useful, because the parameter is already long.

So I drop the cast and pass uil.UserId as it is. I also trim the comment so it keeps only the note that the indexer won't throw. I'm assuming UserId converts to long without a cast; that still needs a check, and if it is a ulong, the conversion needs thought. I should also look for other places in the project that narrow user ids before keying cached_list_. A test should request an id above the uint range and assert that the waiting callbacks receive that exact user.